Looking up a component for an IDBObject is awkward today. Callers must write a static call and pass the object as the first argument. I want it to read as a call on the object itself, for both the string-description and the Description overloads, so lookups read naturally at call sites.

Right now both GetComponent overloads in the FENBEVO.IDBAlgorithm namespace are plain static methods. Each takes the IDBObject as its first parameter. The string overload returns null for a null or empty description, per its comment. The Description overload just forwards componentDescription.ToString() to the string one. Everything works, but every call site has to repeat the class name and pass the object in. I want to mark the first parameter with `this` so both become extension methods on IDBObject. That keeps every existing static call compiling, so nothing breaks. I'd rather do this than add new wrapper methods with other names, because wrappers would double the surface for no gain.

This only works if the containing class is a non-nested, non-generic static class, and I still need to check that. The code already calls GetComponent(mainObject, …) inside the Description overload, and that resolves the same way as before. Other overloads, such as the ComponentResult one the comment mentions, probably should get `this` too so they stay consistent. I'll switch some call sites to the extension form. A test should confirm that obj.GetComponent("x") and the static form return the same component, and that a null or empty description still gives null.